The bird's head turns about the wrong axis for the head's rest pose. When tracking a target it should swing toward it within the ±maxLookAngle limit. Instead it tips the wrong way, so the bird never visibly looks at what it is following.

Today GetTargetLocalRotation converts the target into the space of the unrotated head using defaultLocalRotation. It then projects both headLookAxis and that direction onto the plane whose normal is Vector3.up, and measures the signed angle between them. The head therefore only turns about its rest-space Y. With the head's rest orientation, local Z is the axis that lies along the camera's view, and that is the axis the head should turn about. Turning about Y produces the wrong motion. I'll make the plane normal Vector3.forward, so the head turns about rest-space Z. I prefer a fixed axis in rest space to one derived from the world or the camera each frame, because the existing code already works in rest space and a fixed axis keeps the clamp simple.

The doc comment and the degenerate-case comment must say Z instead of Y. The degenerate guard still keeps the rest pose when either projection is nearly zero, which now means a look axis or target lying along local Z. The look axis has to lie in the XY plane, so the scene setup's headLookAxis and HeadRest need matching updates. Whatever builds the final rotation probably uses planeNormal too; that still needs a look. A test should check two things. A target off to one side should give a rotation purely about rest Z, clamped at ±maxLookAngle. A target along local Z should return the rest pose.